When the insurance list on the insurance form is filtered, the grid shows the matching items, but the detail tabs keep showing the item that was selected before the filter. That item may not even be in the filtered list. After any filter, the detail tabs should show whatever the list now holds, so users do not read or edit data for a hidden item.

Two places on frmUbezpieczenia set oDVUbezpieczenia.RowFilter. One uses FiltrDgvUbezpieczenia, the other uses FiltrowaneDane, built from the filter dialog's Select. Each is guarded by dsEwiZas.Tables.Count > 0. Setting RowFilter only changes the DataView behind the grid. Nothing refreshes the tab controls such as tbxNazwa, tbxDokument and the date mask boxes, so they keep the previous row's values. I'll call WypelnijKontrolki(True) right after each RowFilter assignment, inside the same guard, so the controls are never filled before the data is loaded. Reusing the existing fill routine beats copying field assignments. I still need to check what the True argument means for selecting the current row.

An edge case is a filter that leaves no rows. WypelnijKontrolki probably handles an empty view, but I still need to confirm that. The fill code now also copes with DBNull dates, which matters here because a filtered-in policy may have no DataDo. A test should filter by location to a room holding a different item and assert that tbxNazwa changes from "Biurko" to "Komputer".